The field-accessor properties on `ControllerTemplate` read and write their native fields through static field-info handles whose names are opaque letter strings. They give no hint which field each one covers. That makes the wrapper hard to review, and a mixed-up handle (say, reading the owner through the index handle) would be easy to miss. I want these handles to carry names that match the data they reach: owner, index, element type and metadata. Behaviour at runtime must not change. The nested element class is being given the same treatment for its child-elements handle.

Each accessor in this class computes a field address the same way. It takes the object's base pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` reports for a static `NativeFieldInfoPtr_*` handle. For the owner and metadata references, the getter dereferences a pointer and maps a non-zero value through `Il2CppObjectPool.Get`. The setter stores through `il2cpp_gc_wbarrier_set_field`. The index is read and written as a raw `int`, and the element type as a raw `ControllerTemplateElementType`. None of that is wrong. The only problem is that the handles are named with strings like `NativeFieldInfoPtr_uuzbNRWZGsgmTabaIytDbJnTxCTC`, so you cannot tell at a glance whether the owner property is using the owner's handle.

The fix is a rename of the managed identifiers only: `NativeFieldInfoPtr_Owner`, `NativeFieldInfoPtr_Index`, `NativeFieldInfoPtr_ElementType` and `NativeFieldInfoPtr_Metadata`. I am choosing these names to match the properties and value types each accessor already works with. An object-pool reference plus write barrier is the owner. An `int` is the index. The enum is the element type. An `ElementMetadata` wrapper is the metadata. I am deliberately not touching the string passed to the runtime field lookup. The companion change for `ControllerTemplateElement2` does the same: it renames the handle to `NativeFieldInfoPtr_childElements` but still looks it up by the original native name. The native side only knows that string, so changing it would make the lookup fail.

I could instead wrap the repeated offset calculation in a helper, or cache the offsets. The code suggests that by repeating the same expression in every getter and setter. But that changes how the accessors run and widens the review, when the goal here is naming. A straight rename keeps every read width, every null check and every write-barrier call exactly as it is. Each accessor's behaviour is the same as before, only easier to read.

The handles are referenced in more places than these accessors. Somewhere the static fields are declared, and a static initializer assigns them via `GetIl2CppField`. Both need the new identifiers, probably in this same partial class. If the declaration is renamed and one getter or setter is missed, the build breaks. That is the outcome I want, because it beats a silent mismatch. I also need to search the project for any other code that references the old handle names and update it, including code that reaches into nested types, as the element class does with `ControllerTemplate.ControllerTemplateElement2.NativeFieldInfoPtr_*`.

There are a few edge cases to keep in mind. The new names must not clash with existing members in the partial class, such as a property already called `Owner` or `Index`. The `NativeFieldInfoPtr_` prefix probably avoids that, but I will check the declarations. I also have to make sure each renamed handle pairs with the same native lookup string as before. Pairing the owner handle with the index's lookup string would compile and then read an `int` slot as a pointer.

For testing, a compile check catches missed references. The stronger check compares, for each renamed handle, the field offset reported at runtime before and after the change. Then a round trip through each property should return what was written: an owner object, an index value, each enum value, and a metadata object. Setting the owner and metadata to null should read back null.